The logger misbehaves in two ways. If messages were cached because the log file couldn't be opened, then switching to another file that also can't be opened hangs instead of caching them again. And when an existing log is moved aside on startup, the renamed copy lands in the process's current directory, not next to the log. Old-log cleanup never finds it there, so the log folder isn't pruned and stray files pile up elsewhere.

When a new file name is set, the cached messages are replayed by walking PendingLogWrites and passing each one to Logger.Log. Clearing the list and setting it to null happen only after the loop. If the new file still can't be opened, Log probably appends the message back onto PendingLogWrites, which is the same list being walked. Count then grows on every pass and the loop never ends. I'll take the list into a local, set PendingLogWrites to null first, and replay from the local. Any re-caching then goes into a fresh list, the loop is bounded, and the original order is kept. The test should set a name in a missing folder, log one message, and set a second unopenable name under a timeout so a hang fails the test. It should then set a name that can be opened and check that the cached message reaches that file.

For the rotation, movedPath is built from the base name alone, so it resolves against the current directory. I'll combine it with Path.GetDirectoryName(filename), so the renamed file stays beside the log, where DeleteOldLogs looks. For a bare file name with no folder, the directory is empty, and the result is still the current directory, as before. The test should check the app-old-2024.03.05-07.08.09.log name in the log's folder. It should also check that a folder seeded with eleven old logs ends up with ten after rotation.